Game-over hazards and the time-up game over vibrate the phone even when the player has turned vibration off in settings. The device should vibrate only when the player's Vibration setting is on. Otherwise the setting is ignored and players get unwanted buzzing.

Right now VibrateFCN in this hazard checks only that CubeMotor.VibrateTGL is clear and that InGameLifeCount.GameOverTag is not set. Then it sets the lock, calls Handheld.Vibrate and clears the lock after 0.3 s of real time. The player's preference is never read. The time-up branch in CubeMotor has the same gap: it calls Handheld.Vibrate unconditionally. I'll add PlayerPrefs.GetInt("Vibration") == 1 to the existing guard and leave the lock and the real-time wait alone. Comparing to exactly 1 means an unset preference, which reads as 0, counts as off. That's probably intended, but worth confirming against how the settings screen writes the key. CubeMotor gets the same check on its call. The classic shock hazard sets InGameLifeCount.LifeCount to 0 but never starts GameOverAction, so it needs that call too.

Tests should run the game-over hazards with the preference unset and assert that no "Vibrate" shows in the output. The life count, GameOverTag and ad behaviour should stay as they are.